The generated model classes still return the collection type from the ServiceStudio.Model.Interfaces namespace in their TryGetChildCollection overrides. That no longer matches the collection type the base class declares in ServiceStudio.Model, so these overrides stop lining up. The generated classes should build against the current base signature. They also carry an unused static import of resource messages that should go.

Today this generated class overrides TryGetChildCollection with a return type of ServiceStudio.Model.Interfaces.ISSCollection. The collection interface the override has to match probably now lives as ServiceStudio.Model.ISSCollection, so the override signature no longer lines up. I spell the return type as global::ServiceStudio.Model.ISSCollection and do not rely on a using or a partial name. Inside namespace ServiceStudio.Model, an unqualified or relative name could bind to something else, and the fully rooted form avoids that in generated code. The other generated classes (AbstractTestCase, the web flow class, the image-holding class) get the same one-line rewrite, so the generator stays consistent.

The static import of ServiceStudio.Resources.Messages looks unused in this file, and it could clash with members, so I drop it. The override body's dispatch on CollectionIndex.AppliesTo stays as it is. Whether every other override across the project was updated still needs a look. The check is simply that the solution compiles and that child-collection lookups return the same collections as before.